Rewarded video ad tracking is incomplete. Only ad watches get logged, so we cannot tell how often players ask for an ad compared with how often they finish one. Players also need to be able to skip the after-level ad by watching a video, and today that flow has no analytics context of its own. Callers should log both clicks and watches through the Firebase manager, with distinct after-level contexts.

At present FirebaseManager defines EventVideoAdWatchName, "video_ad_watched", and a LogVideoAdWatch that sends the context enum's name as the "context" parameter. VideoAdWatchContext stops at SaveGoalOffer. The callers I need to update reach for FirebaseAnalyticsImpl.LogVideoAdClick and LogVideoAdWatch, and they use context values AfterLevelSkipAd and AfterLevelNoAds. The manager has neither of those. I want all of this in one place, so the plan is a new event name, "video_ad_clicked", plus a LogVideoAdClick that mirrors LogVideoAdWatch and takes the same context enum. Reusing the enum keeps the click and watch events comparable per context in the dashboards. I also add the two after-level values at the end of the enum so existing members keep their positions.

Other changes go with this. The rewarded gift card, and the skip-ad handler that chooses AfterLevelSkipAd on LEVEL_SCREEN and AfterLevelNoAds otherwise, switch to FirebaseManager. Any remaining FirebaseAnalyticsImpl callers still need a look. A test should check that LogVideoAdClick sends "video_ad_clicked" with the context's enum name, and that the screen check picks the right value.